Picking a fish mixes up two different values. The code after selection seems to expect the chosen slot position: for a boss, the last position in the general list; otherwise, the position returned by the probability roll. Right now it gets the fish id stored in that slot instead. The boss, lucky-fish and special-fish checks, however, need the real fish id. The selection step should produce the slot position for whatever comes next, while those checks keep working on the correct fish id.

Right now both branches store a fish id in fishIndex. The boss branch reads the id at the last entry of tblStage.fishListGeneral. The normal branch takes the slot from BF_Util.ProbabilityRandom(fishPercent) and maps it through fishListGeneral or fishListCommon. That id feeds the boss comparison and IsLuckyFish and IsSpecialFish, which is correct for them. The trouble is that fishIndex is probably used later in the method as a position. If so, an id there points to the wrong fish or past the end of the arrays.

My fix is to keep fishIndex as the slot position in both branches: tblStage.fishListGeneral.Length - 1 for the boss, and the raw ProbabilityRandom result otherwise. After the branches I derive a separate fishId with the same rule as before. A slot below fishListGeneral.Length reads from fishListGeneral; any other slot reads from fishListCommon at slot minus that length. The boss comparison and both lucky and special rolls then use fishId. I could leave fishIndex holding the id and convert it back to a slot wherever a position is needed. That would mean searching the lists for an id that may appear in both, which is fragile. Doing the mapping once in one place is simpler. I still need to read the rest of the method to confirm what actually uses fishIndex.

The boss branch now also goes through the same mapping, and it yields the last general id, so the boss still skips the lucky and special rolls. An empty fishListGeneral fails the same way it did before. A test should pin down four things: a boss yields slot Length - 1 and the last general id; a common slot maps to the right common id; lucky and special are never rolled for the boss; and special is rolled only when lucky fails.